When a multi-chunk TUS transaction fails, the device sends a REASON code, but the session only records that it failed. The code is lost, so callers cannot tell why the device refused or report it. The session should keep the device's reason code for failed transactions.

The TUS session object tracks a transaction through SEQSTART/POS/END/RESULT/REASON. It is updated by the dedicated handler in StandardCommandManager. At the end it only holds `CompletionReason` and `Closed`. The REASON byte the device sends is therefore dropped once the outcome is set to Failed. I want the `TusCompletion` enum defined here next to the session that uses it. Any other definition of it probably has to go, or the build breaks on a duplicate. I will add a nullable byte for the device reason. I prefer this to adding enum members for each device code, because the enum describes how the session ended (Completed, Failed, Aborted, Timeout), while the byte is the vendor's raw code. Mixing the two would blur that.

Null means "no reason from the device". That fits Completed, Aborted and Timeout. The handler still needs to set the value when REASON arrives, and I need to check that a reused or reset session clears it. A REASON byte that arrives without a failing RESULT needs a decision too, probably ignore it or keep it only when the session closes as Failed. Tests should cover three cases. A failed transaction with a REASON keeps the exact byte. Completed and timed-out sessions leave it null. A new session does not carry over the previous code.